The image cropping and resizing code in Jalrivo.Web.Controls.Application, along with the control that computes the cropped image's aspect ratio, is full of redundant double casts in its ratio calculations. The pattern is to cast both operands to float when casting one is enough to get floating-point division. This clutters simple arithmetic and gets flagged by code analysis as unnecessary casts. The wanted outcome is cleaner ratio expressions that read easily and compute exactly the same values as before, so cropping and resizing behave identically.

Every ratio in this helper is written as (float)a / (float)b: the source height over width, the source width over the target width, the crop height over width, and the destination and image ratios in the crop-area calculation. The projected height expression uses the same pattern. In C#, once the left operand is a float, the int on the right is promoted to float automatically. So the second cast changes nothing in the result and only adds noise. The same redundant pattern appears in the control's aspectRatio calculation, which divides CroppedImageHeight by CroppedImageWidth, so I'll tidy that spot too.

I'll drop only the right-hand casts and keep the left ones. Removing both casts would turn these into integer divisions and truncate the ratios, which would break both the layout and the crop rectangles. In the cropping method, the local sourceCropWidth exists only to feed one ratio, so I'll inline sourceBitmap.Width there and remove the temporary. For projectedHeight, the expression is evaluated left to right: the float division happens first and the multiplication by sourceWidth follows in float. Keeping the left cast preserves that order.

Edge cases don't shift. A zero width or height still gives float infinity or NaN as it did before, because the division remains floating point. No signatures change, so no callers need updating. A test would feed known source and destination sizes, including a non-integer ratio case, and assert that displayHeight, the crop Rectangle, and the aspect ratio string match the previous values exactly.